When a user renames an entity type or relationship type in the knowledge graph data model editor, a stale SQL-keyword warning can appear on the new name. This happens if a keyword check for an earlier name finishes after the user has already moved on. The warning should only ever describe the name the type has now. Otherwise users see bogus errors and can be blocked from saving valid models.

The validation handler for EntityTypeInfo and RelationshipTypeGroupInfo awaits Utilities.ValidateIsSqlKeywordAsync on the type's Name. The name is read when the call starts, but nothing checks it again once the await resumes. If the user types a keyword such as "select" and then quickly renames the type, the earlier call can come back true after the rename. The handler then adds DataModel_NameKeywordWarning for a name that no longer applies. Each rename probably triggers its own validation, so the result for the newer name is the one that should count.

My fix is to capture the name into a local before awaiting and pass that same value to the keyword check. When the result is true, I compare the captured name against the current Name and return early if they differ, leaving the state to the validation for the new name. I'm not adding cancellation or a version counter. Comparing the name is enough, and it matches how the property and index view models' CheckError methods are being handled. Those get the same treatment in their own files.

Only the keyword-true branch bails. A false result for an old name falls through to the existing else logic, and the empty-name check runs synchronously as before. A test should delay the keyword check, rename the type during the delay, and assert that no keyword warning lands on the new name.